The foreach loop variables in several MonoBehaviours use capitalized names like `Unit` and `Home`. These look like type names, and `Home` really does shadow the `Home` component type in the same expressions. Rename them to ordinary lowercase local names so the loops read clearly, with no change in behaviour.

In Pautina's release method, the loop over `units` names its variable `Unit`. It skips null entries, then resets `inPaut` to false and sets `speed` back to `normalSpeed` on each `UnitModel`. The logic is fine, but the capital letter makes the variable look like a type. In LoadMap the same habit is worse: `Home.GetComponent<Home>()` uses one identifier for both the loop variable and the component type, which is confusing to read. I'm renaming to `unit` here. Where `home` would sit right next to the `Home` type, I'm using `homeObj` instead so the two don't blur together.

This is purely a rename. The null check, the zeroed BoxCollider and the TweenScale playback stay exactly as they are. Nothing outside each loop refers to these variables, so no other code needs updating. There's no new behaviour to test. A quick check that a fly caught in the web gets its normal speed back when the web releases is enough.